The Builds web controller no longer compiles against the current Builds module contracts and shared libraries. Some fetch-type values it asks for go by other names now, and some namespaces it imports seem to have moved or gone. The controller should build again and fetch exactly the same build data it fetches today.

Today the controller builds a BuildSummaryFetchOptions whose FetchType depends on viewPage. The details page asks for BuildSummary, Config and Changesets. Any other view asks for BuildSummary and Config only, so large changeset lists are not pulled in for cards. The enum probably names these members Summary and ChangeSet now, the same way the sibling controller code now spells TimeLine. So I'll switch to those names. I won't add alias members to the enum, because that would split the contract the service side shares. The imports of Continua.Shared.Renderer and Continua.Shared.Web.Constants look unused here and probably no longer resolve, so they come out.

The edge case is the flag combination. Config must stay in both branches, and the changeset flag must stay on the viewPage branch only, or card refreshes could wipe the stage list again. The comment-fetching logic after this stays as it is. A test should check that the details page fetch includes changesets, that the card fetch leaves them out, and that both include the summary and config.